The loop variables that copy proto data into the game status info are named generically, with `inf` and `info1`. `info1` is easy to confuse with the outer `info` being filled in. The same pattern of placeholder names shows up in other Splendor sources. Rename them after what they hold so the parsing code is easier to read and review. Behaviour must stay exactly the same.

Right now, when this code parses the proto, it walks `infoProto.Infos` for both `BoardFoodCards` and `FoodCardsStack` using a variable called `inf`. It walks `proto.Players` and `proto.NobleInfos` with a variable called `info1`. Each card element, or each player and noble entry's value, is passed to `FoodCardInfo.ParseProto`, `GamePlayerInfo.ParseProto` or `NobleInfo.ParseProto`, and the result is stored into `info`. Having `info`, `infoProto` and `info1` side by side makes it hard to tell what each one holds. So I'll rename them by role: `cardProto` for the card loops, `player` for the player entries and `noble` for the noble entries. Each variable stays local to its own foreach, so reusing a name across loops does no harm. The new names clash neither with `info` nor with `infoProto`.

This is purely a rename. The iteration order, keys, values and assignment targets all stay the same, and I'm leaving the brace style alone. The same cleanup is probably worth doing in the replay and game-controller code, where names like `current`, `current2` and `noblemoveAni` should become `step`, `eleNum`, `foodNum` and `nobleMoveAni`. Those renames also have to stay behaviour-neutral. A test only needs to confirm that a round trip through parsing still fills the board cards, stacks, players and nobles exactly as before.